The inspection-analysis code under MESWebSite.Manage has misspelled local variables, `resutlList` and `resutlListNew`, in both the chart-data method and the pie-data builder (`BuildPieData`). There is also a redundantly parenthesised percentage calculation. The code works, but the typos make it harder to read and to search. They also match similar naming slips being tidied up elsewhere in the site, such as `RealNmae`, `strExecel` and `tileList`.

The goal is to correct the spelling and simplify the expression with no change in behaviour. The same filtering, de-duplication by barcode, colour ratios, rounding and pie values must come out for any input.

In the chart method, the code filters `list` by `side` and by `productInfo` containing `partName`, and orders the results newest first by `createTime`. It then walks them, keeping only the first record per barcode in a second list. Each colour's count is divided by that second list's count, and the ratio is multiplied by 100 and rounded to two places. `BuildPieData` filters by side and position, collects area names from `damnPosition`, and counts the records whose semicolon-split `damnPosition` contains each area. Both methods name their result lists `resutl…`, which is a typo.

I will rename these locals to `resultList` and `resultListNew`, everywhere they appear, in both methods. They are locals, so nothing outside these methods can depend on the names, and the compiler will catch any use I miss. While I am there, I will simplify `((double)kv.Value) / (resutlListNew.Count)` to `(double)kv.Value / resultListNew.Count`. A cast binds tighter than division, so the value stays a double divided by an int count, which is floating-point division. The result is unchanged.

I am deliberately not touching anything else. The manual barcode de-duplication could be rewritten with a `HashSet` or a grouping query, but that changes structure rather than naming. It also risks changing which record survives, and today the loop keeps the newest record per barcode because of the ordering. Other misleading names in the same file, if there are any, need a separate look. Related renames in the handlers and pages are going in at the same time, and they are independent of this file.

There are no new edge cases. An empty filtered list still behaves as before, because the division only runs inside the loop over `colorList`, which would be empty. A quick check that the chart categories, data percentages and pie values are identical before and after, for a fixed sample of `tb_InspectResult` records, is enough. The sample should include duplicate barcodes and null `damnPosition` values.